Previewing or running a unit against a task control fails when no current control item is set, for example when the first step works straight under the caller's control. It should work, using the control itself as the parent, so previews and selections flow through.

The handler relies on `this.NodeTaskControlItem` in two places. When it builds a preview item in `CreateTaskControlItem`, it passes that value to `SetPrevItem`, so a null value leaves the new item with no parent and the caller never sees it. In `DoDoingByTaskControl`, it reads `NodeTaskControlItem.NextItems[0]` directly, which throws a null reference when no item was put in context. That happens when only the `TaskControl` is supplied, which is the normal case for the first step.

I could make every caller set a `taskControlItem`, but the control is already the natural root of the item tree. So in both places I fall back to `this.TaskControl` with `??`. This assumes `TaskControl` can stand in as a `TaskControlItem`, which I still need to confirm. When an item is set, behaviour stays the same. An empty `NextItems` still fails on index 0.

Tests should cover three things:
- A preview run with only a control set puts the new item in `control.NextItems`.
- A later real run with that control picks it up without throwing.
- A run that has an explicit control item keeps nesting items under that item.